The host program's input file can only reach members that sit directly on a window's view model. A tap on something nested inside it, such as an inventory list's item tile, an equipment slot, or a chest reward tile, has no way to be written. Scripted runs therefore cannot equip, scrap, or inspect items. Taps need to be able to address nested view models, including list entries picked by index.

Right now the tap handler finds the open window by the name before the first dot and takes its view model. It then treats everything after the dot as a single member: a method to invoke, or a property to set when there is an `=`. A tap like `InventoryWindow.InventoryViewModel.InventoryItemViewModels[1].OnClick` would be read as one member name and fail to resolve. I plan to split the part before any `=` on dots and walk every segment except the last as a property on the current view model. When a segment carries `[n]`, I take the property as an `IEnumerable` and pick element n with `ElementAtOrDefault`, parsed with the invariant culture. The last segment, with any `=value` kept, goes through the existing invoke/set code unchanged. I only split the text before `=`, so a value that contains dots or brackets is left alone.

If any step yields null, for example an index past the end because the list hasn't filled in yet, the tap returns false, which probably means it is retried on a later frame. For that reason I move the "frame N: tap" log line to after the walk succeeds, so it isn't logged early or twice. A misspelled property name would still throw from `GetProperty(...).GetValue`, which at least makes the mistake loud. The header comment needs the new form documented. Tests should drive inventory equip/scrap and a chest reward tile through indexed paths, then check both the server state and the window output.